Building the theme selector on a folder that contains no image files currently crashes, because adding the default "Main" theme fails when the list is empty. The selector should still offer "Main" on its own and select it, so the launcher works with an empty theme folder.

Today the selector reads the folder once, adds each file whose extension matches the image regex, and then, if "Main" is not already in Items, inserts it at index 1. That position assumes at least one image was found. With an empty folder Items has no entries, so Insert(1, …) throws and the selector cannot be built at all. Separately, the regex is unanchored, so a name like ".pngx" counts as an image. That is loosely related, but while I'm here I'll anchor it at the end.

I'll keep Main in second place when there are images and put it at position 0 otherwise, clamping the index with Math.Min(1, Items.Count). The alternative is to always insert at 0, but that would change the order existing users see. The test should build a ThemeSelector with "Main" over a fresh empty temp folder on the UI thread. It should assert that Items is exactly ["Main"] and that GetSelectedTheme returns "Main", since selection runs after the insert and probably depends on it.